When a player who is not signed in starts a multiplayer match in any mode other than bot mode, the game falls back to a bot opponent but still behaves as if a real room existed. As a result, the match set-up goes down the room path with no room behind it. Separately, after the opponent disconnects and the result is shown, the bot and scoring keep running. Unauthenticated players should get a proper bot match, and a decided match should fully stop.

In the set-up code, the else branch handles both an explicit PlayBot mode and an unauthenticated user. It picks a random opponent into m_opponent and calls OnRoomConnected(true). A comment there admits the branch relies on Mode already being PlayBot. If an unauthenticated user chose another mode, OnRoomConnected takes its room branch with no room. The smallest fix is to force Mode to PlayBot inside that branch before picking the opponent and connecting. Every later check of Mode then agrees that this is a bot match. I will also update the comment above the authentication check so it says m_opponent is only set on the bot path. Adding guards inside OnRoomConnected for a missing room would spread the special case further, so I am not doing that.

In the disconnect handler, the result is recorded and m_bEnded is set, but m_bStarted stays true. The bot and scoring code probably gate on m_bStarted, so they keep running after the win. Clearing m_bStarted there stops them. Other end-of-match paths probably need the same check. Tests should cover two things: an unauthenticated user in a non-bot mode ends up in PlayBot with a bot opponent, and after a disconnect the score no longer changes.